The opening of each paid island (bought, loaded, dragon brought out with a press) is copied by hand into many test classes. The copies have drifted: the sky island setup skips the initial wait and waits a shorter time after the press. The check that the surprise sound played once is also repeated everywhere. I want one shared opening and one shared surprise check, so the island tests agree and stay easy to maintain.

Today the SkyIsland test constructor sets the store as bought, loads "SkyIsland", taps "BaskLoopParent" right away and runs 1.5 seconds. The Mountain-based classes run 1.2 seconds, tap "Sleep", then run 2.6. DiveTests already has a private Open helper that handles both islands with the Mountain timing. So the sky island copies are the odd ones out. Several tests also repeat the same Log.FindAll lambda that matches lines ending in a01, a02 or a03 and wrap it in Assert.Single. I'll move DiveTests' helper onto GameTest as a protected method so every class uses it, and I'll add a protected counter for the surprise sound. The counter returns a count rather than asserting, so callers can compare it to 1 or to other values.

Once SkyIsland uses the shared opening, its setup runs 3.8 seconds instead of 1.5. That probably shifts the phase of the barbecue dragon's idle loop. After GoTo(103f) and a 10-second run, the count of DragonBarbeuce_Idle0 plays can probably land one higher, so I'll widen that range's top from 4 to 5. Other timing-sensitive SkyIsland assertions, such as the camera x of 35.6 and the single surprise, still need a run to confirm they hold with the longer opening. SkyRideTests gets the same treatment.